The mail parsing helpers mishandle a few inputs. A header parameter written with spaces around the equals sign, such as filename = "x.txt", yields a wrong value. Empty address text should simply give an empty result. A stream reader should be released promptly.

GetParameterValue takes the regex match and cuts it at parameterName.Length+1. That assumes the '=' sits right after the name. When the header has whitespace before the '=', the cut lands one character early, so the '=' and a space remain in the value. I'll cut just past the first '=' in the match instead, using m.Value.IndexOf('=')+1, in both the quoted and unquoted branches. The existing trim of whitespace and quotes then handles any space after the '='. Since the match starts at the parameter name, and names contain no '=', the first '=' is the separator. A test should pin down that "attachment; filename = \"x.txt\"" gives x.txt and that the existing cases are unchanged.

Elsewhere, ConvertToAddressCommentArray probably returns null for empty text, and the caller then goes on to use the array. I'll return strRet early when it is null, so empty text gives "". One reader, sr, is also set to null without being closed, leaving the underlying stream to the garbage collector. I'll call sr.Close() first.